The code carries many explicit casts that add nothing: arrays cast to the enumerable interface they already implement, and nulls cast to the nullable type the parameter expects. They make long expressions hard to read and hide the real logic. I want this noise gone in this business-logic class and elsewhere, with behaviour and overload choice unchanged.

Two spots here carry such casts. The params overload of AddKennzeichen forwards its string[] _anweisungSchluessel after casting it to IEnumerable<string>, and the helper that builds BT_Anweisung objects from key/value pairs uses (BT_Zugriff?)null in the null-key branch of a conditional. The array cast is not needed for the call to bind. The (IEnumerable<BT_Kennzeichen>) cast on _neueKennzeichen is what steers the call away from the params overload. That argument cannot fit params BT_Kennzeichen[] in either normal or expanded form, so the call cannot recurse into itself. I keep that cast and drop only the array one.

For the conditional, `cond ? null : BT_Zugriff.Wert` relies on target typing to the BT_Anweisung constructor's nullable parameter. That needs a C# 9 or later language version, and I still need to check the project setting. It also needs a single matching constructor, or the call may become ambiguous. A null key must still give a null Zugriff, and a non-null key must give BT_Zugriff.Wert. Tests should pin down that mapping and confirm that the params overload still adds the given Kennzeichen without a stack overflow. The same kind of cleanup goes on in other files, such as null getBL arguments and enum casts.